When a run writes a cell back, a number carries its esd in braces, as in "@5.6402{±0.0000061}". Loading such a cell, as the active work's cell does, fails because the number parser rejects the braces. The value should read as its number, so written-back cells load again.

The number reader in Pools scans the numeric characters, parses them with double.TryParse under the invariant culture, and returns the value. Any text that follows the number is left where it is. A written-back value such as "5.6402{±0.0000061}" therefore leaves "{±0.0000061}" behind, and the next token probably fails to parse. The active work's cell is produced by a run and then loaded again, so this form does occur in practice.

The fix is to skip over a brace group that comes straight after the number. That means checking that the character at pos is '{', finding the '}' that closes it, and moving pos past it. I am not going to interpret the esd. Nothing that reads the cell uses it yet, so ignoring it is enough. If there is no closing brace, I leave the text alone so the existing errors still report it. The crystallography tool test should put the cell's lattice constant in the "@5.6402{±0.0000061}" form and still get the same bonds, angles and bond valence sums.